When a tension-perpendicular-to-grain reinforcement design is run with invalid input, the control model reports validation errors, but the view has no agreed way to tell which input field each message belongs to. The errors cannot be placed on the beam, joist, hanger, side-member or cross-screw fields. Give the model a fixed set of property names that the view can use to locate the field behind each validation message.

The model class in SOLLAVO.Controls holds the design input, including the screw-length settings near useDefaultCustomLengthScrewsLengthIncrement. The view is about to subscribe to ValidationErrorsOnDesignNotification, so on a design with errors it receives validation results. Those results probably carry a property name, and if each side writes that name as its own string literal, a typo on either side breaks the link with no warning. I will put public string constants on the model, one per validated input: beam and joist width and height, the hanger's outer hole spacing and top hole distance to bottom, the side-member rows, edge and end distances and overlap, and the cross-screw rows, pair spacing and cross spacing. Both the validation code and the view will reference these constants.

I am keeping the string values equal to the property names, such as "BeamWidth", so that any binding-based error display still lines up. nameof would also work, but constants give the view a stable public contract to depend on. The validation code and the view's error-to-field mapping still need updating to use the constants. A test should check that an invalid value for each field produces a result carrying the matching constant.